The generated hook delegates under On.HookEvents.Terraria name framework types with bare System. paths, both in their EditorBrowsable attributes and in their signatures: IAsyncResult, AsyncCallback and IntPtr. If anything named System is in scope along the enclosing namespace chain, those names resolve to the wrong place and the hook files fail to compile. Mod authors cannot work around this from their own code. The delegate declarations should bind to the real framework types no matter what else is declared nearby. Their meaning and shape must not change.

Today each nested static class, such as MountinaterEventArgs, MakeWateryIceThingEventArgs and their OriginalMethodDelegate classes, declares pairs of hook_ and orig_ delegates for the constructor, and each OriginalMethodDelegate class also declares them for Invoke, BeginInvoke and EndInvoke. Every one carries [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. The async and ctor shapes spell their framework types as System.IAsyncResult, System.AsyncCallback and System.IntPtr. The Terraria types, by contrast, are already written as global::HookEvents.Terraria.WorldGen.

The mismatch is the root of the fragility. C# resolves a leading System by walking outward through the enclosing namespaces, here On.HookEvents.Terraria, then On.HookEvents, then On, before it reaches the global namespace. This code lives in a hook namespace that mirrors other namespaces, so probably a generated On.System or similar member could exist somewhere in the project. It might be a namespace or a type. If it does, the bare System. paths bind to it instead of the runtime. Then the attribute, IAsyncResult and IntPtr all stop resolving. The fix the code already suggests is the global:: form it uses for the game types, applied to every System reference in these declarations.

A using alias or a using System; directive at the top of the file would not settle it. Member lookup through the enclosing namespaces still finds an inner System before the global one. Renaming whatever collides is not in my control either. Fully qualifying with global:: is the only form that cannot be shadowed. It also matches what the file already does, so I'm prefixing consistently: the attribute type, the EditorBrowsableState enum inside it, and every System type in parameter and return positions. Built-in keywords like object, int, bool and ushort need nothing, because they are not looked up by name. The Invoke signatures keep their int and ushort parameters as they are. Where a sibling file spells a parameter as System.Int32 or System.Boolean, as in the CanKillTile ref-bool variant, those need the same prefix.

The event accessors, such as the EndInvoke event on MakeWateryIceThingEventArgs.OriginalMethodDelegate, still build their lookup with System.Reflection.BindingFlags, new System.Type[] and typeof(System.IAsyncResult). This pass does not rewrite those accessor bodies. They carry the same shadowing exposure, so they still need a look before I'd call the file fully robust. The doc comments stay as they are, since they only describe behaviour.

This is not one file. The same pattern repeats across the sibling hook files for Check2x1EventArgs and both CanKillTile variants, and probably others. The change has to be applied everywhere so the delegate declarations in these files stay uniform. If these files come from a template, the template is where the qualification really belongs. Otherwise the next regeneration brings the bare names back, so that source still needs checking. Delegate identity doesn't change: the same types are named, just unambiguously. HookEndpointManager.Add and Remove see the same signatures as before.

A good test is a compile check. Build the hook assembly with a deliberately conflicting System declared under On, or under On.HookEvents, and confirm the hook delegates still compile. The EditorBrowsable attribute should still be the framework one. Alongside that, a reflection check that hook_BeginInvoke returns the runtime IAsyncResult and that hook_ctor's last parameter is IntPtr pins down that the signatures did not drift.